The local flag in the pause-screen code that picks between the running and cycling wording is named "trainig". That name is a typo, and it wrongly suggests the flag is about training. It should say what it holds, which is whether the current session is a run, so that readers are not misled. Behaviour must stay exactly as it is.

The code reads DyscyplinaGry.BiegTejJazdy into a local called "trainig". That local then picks two things while a ride is in progress: the label on the BtnNext button ("WRÓĆ DO BIEGU" versus "WRÓĆ DO JAZDY") and the SetHint text, which gives running or cycling instructions. The name is misspelled, and it describes the wrong concept. The value means "this session is a run", not "this is training". I'm renaming the local to biegTejJazdy to match the property it mirrors. I'm keeping the local rather than reading the property twice, because that keeps one consistent snapshot for both uses.

The rename is purely local, and both uses of the variable change with it. The strings, the inRide check and the else branch that compares hint.text with dyscHint stay untouched. No other file refers to this local. A test would only need to confirm that the button label and the hint still follow BiegTejJazdy in both states while inRide is true, and that "DALEJ DO MENU" still shows otherwise.